The profile-curve helper that reorders and reverses one side of a profile against a neighbouring side no longer builds against the current connected-curve lookup. Callers would also like to call it directly on a curve list. Reordering behaviour must stay as it is.

OrderedAndReversedCurves copies sideToReorder. It asks CurveUtils.FindConnectedCurves for the pair of curves that join it to primarySideFrom. If both come back null, it asks again with secondarySideFrom. It reorders only when both curves are found, starting from their connection point. The calls pass curveFrom and curveTo as out arguments. FindConnectedCurves probably takes them by ref now, so those calls have to become ref; I still need to confirm that signature. Both locals already start as null, so passing them by ref needs no extra setup. The fallback runs only when both are still null, so any value left from the first lookup cannot leak into the second. I still need to check whether the callee leaves the values untouched when it finds nothing. If it does, the null checks work as before.

Separately, I am making the list parameter `this` so callers can write side.OrderedAndReversedCurves(primary, secondary). Existing static-style calls keep compiling, so other callers need no change. A test should pin three cases. Reordering from the primary side. Falling back to the secondary side when the primary gives no connection. Keeping the input order when neither side connects.